The Christmas level gameplay test is too forgiving. If the player dies partway through a run, several of its checks still pass, for example the chimney check and the check that the gift was carried. Its final check also passes if either a new gift appears or more gifts were counted. The test should only pass when one run fully works. In that run the gift is carried, delivered, the chimney lifts the player out, the gift pool is empty during Santa's animation, and a new gift then appears.

Right now the retry loop in ChristmasGiftsArePickedUpAndDeliveredToTheChimneyThenSantaBringsTheNext stops as soon as MuffinsGathered is non-zero. Each assertion inside it then hedges with "|| !Player.Alive". That lets a run where the player died count as success for the carried-gift check and for the chimney-height check. The last assertion accepts either MuffinsGathered > 1 or any active gift. So the test cannot tell "Santa brings the next gift" apart from other outcomes. The hedging accepts a death anywhere by loosening the asserts rather than retrying.

I'll move the chimney walk inside the loop and keep retrying while MuffinsGathered is 0 or the player is dead. That way a death after delivery also triggers another try, up to 3. I'll record in a local whether the gift was parented to Player.transform during the last attempt and assert it after the loop. Then the chimney check can require position.y > 5f with no escape. An edge case: after the final try the player could still be dead, and then the strict asserts fail. That is the honest result. While SantaIsComingAnime is active, I'll assert that no item in muffinPools[0] is active. After "wait 2.5" I'll assert that one is, which pins down that Santa actually respawns a gift rather than leaving one lying around.